Reading image bytes into a caller's buffer at a nonzero offset puts the data in the wrong place. The bytes land at the start of the buffer and can overwrite data that comes before the requested region. Reads must honour the offset argument, as Stream-style APIs promise, so that callers filling part of a larger buffer get correct results.

The read method walks the request one chunk at a time. First it handles a partial head chunk by decoding into tempBytes and copying the wanted slice. Then it loops over the following chunks. A chunk that fits whole is decoded straight into the caller's buffer through ewfChunkReader.ReadChunk. A chunk that is only partly wanted goes through tempBytes. Every one of these destination positions uses bufferIndex alone, and bufferIndex counts from zero relative to the request. The caller's offset is never added, so any read with offset > 0 writes to the front of the buffer. Only offset 0 works.

The smallest fix is to add offset at each of the three places that touch the caller's buffer: the head-chunk Array.Copy, the partial-chunk Array.Copy, and the direct ReadChunk call. I keep bufferIndex relative to the request, because it is also compared with count and updated as the progress counter. Folding offset into bufferIndex would break those comparisons with count and probably the returned byte count. Tests should read at unaligned addresses that span several chunks, into a buffer at a nonzero offset. They should check that the target region matches the source and that bytes outside it stay untouched, for both compressed and uncompressed images.